The border drawing puts one horizontal row of border tiles above the frame's offset start instead of below it. The bottom row of horizontal tiles also lands wrong whenever the tile is not square. Both should sit on the edges they belong to, so frames look right with any tile size.

In the first drawing routine, the loop over i from border.Width draws each border tile at newPos.Y - texHor.Height - 4. That is above the start, and its comment calls it the top row. The intended row is the one below the start, so the sign on texHor.Height is wrong. I flip it to newPos.Y + texHor.Height - 4 and keep the same -4 adjustment. In the second routine, the bottom row of texHor tiles is placed at newPos.Y + h - texHor.Width. That matches the bottom edge only when width equals height, as the comment already admits. Using texHor.Height makes each tile end exactly at h for any aspect ratio. This is the direct fix: it does not add a square-tile requirement or resize the tiles.

Square tiles draw exactly as before in the second routine, so only non-square assets change there. The first fix moves the row for every tile size. A test should check the recorded draw positions with a non-square texHor and confirm the bottom row ends at newPos.Y + h. I also update both comments.